When a clip's properties are changed through a picture-in-picture frame in the movie editor's preview, the timeline does not take up the change. The clip on the timeline keeps its old values and the edit is not applied or committed. The timeline should receive these edits, with their interpolation actions and commit state, so that the preview and the timeline stay in agreement.

This view already subscribes to TimelineMediaModel.PropertyChanged when it initialises and unsubscribes on teardown. It does nothing with the preview model, though. When the Model is a GenericPreviewModel, that model raises ClipPropertyChanged for picture-in-picture edits, passing the track index, clip index, the OperatorInterpolationAction array and a commit flag. Nothing listens to that event here, so the edit never reaches the timeline. I plan to subscribe beside the existing TimelineMediaModel hookup and detach in the same teardown path. Detaching matters, because a leftover handler would keep the view alive and send edits to a dead timeline.

The handler forwards unchanged to TimelineMediaModel.TimelineModel.OnClipPropertyChanged. It checks both TimelineMediaModel and its TimelineModel for null, since either may be missing at the time. I am not changing the timeline's logic. I am only routing the event through this view, which already holds both models. Model may not be a GenericPreviewModel, so I use an "as" cast and check for null. A test should show two things. First, a ClipPropertyChanged raised with commit true or false reaches the timeline with the same indices and actions. Second, after teardown, raising the event has no effect.